In the SecretServer.Model class, the `checkedOut` and `doubleLockId` properties use lower camel case. Every other public property in the class is PascalCase. Callers have to remember two odd spellings, and the inconsistency looks like a mistake. Rename them to the standard casing without changing how JSON binds to them.

Today the class declares `checkedOut` and `doubleLockId` in lower camel case. Their neighbours, such as `CheckOutUserDisplayName` and `EnableInheritPermissions`, are PascalCase. Both properties already carry explicit `JsonProperty` attributes, "CheckedOut" and "DoubleLockId". The doc comment on the first says binding falls back to a case-insensitive match, so either casing binds. Serialization is driven by the attribute names, not the member names. Renaming the C# members to `CheckedOut` and `DoubleLockId` therefore leaves the wire format alone and only fixes the public API surface.

I keep the attributes exactly as they are rather than editing them. Matching them to the server's lowercase keys would be a separate, behaviour-affecting change. Since this is a public rename, every reference to the old names elsewhere in the project still needs a look and an update. A test should round-trip a payload with both "checkedOut"/"doubleLockId" and "CheckedOut"/"DoubleLockId" keys and assert the values land on the renamed properties.